When a CBF task fails while building or saving its maps, it fails silently. Nothing appears in the main window's message area, so the user sees no error and has no way to know that the CBF product was never written. A failed task should post a line to the message area that names the task, says it failed, and gives the reason. Users can then notice the problem and act on it.

In CbfTaskItem the map work runs inside a try whose catch is bare and empty, with a finally after it. Any exception is swallowed, such as a missing blank CBF volume or a target directory that does not exist. The task just ends. I want the catch to take the exception and call PRAMain.Report with the task's Name, the words " failed: ", and ex.Message. Report is probably routed through the main form's handle so that worker threads can post safely. That should be checked, but it is an existing path, so I don't need new plumbing. I am keeping the finally as it is and not rethrowing, because a rethrow from a worker would probably bring down the run instead of informing the user.

The test builds a PRAMain with a real handle. It points Constants.TempDir at an existing temp folder, then makes a CbfTaskItem named "CBF00-00" with a 1×1×1 CO2 volume of two frames. The blank CBF map is never made, and ProductFile sits in a directory that does not exist. It calls Do and checks that tbMain contains "CBF00-00 failed". Afterwards it restores PRAMain.Instance and TempDir, so later tests are not affected.